The Interfile reader mishandles two kinds of header content. A header that declares 4 bytes per pixel with a "signed integer" or "unsigned integer" number format is still read as 32-bit float, so the pixel values come back as garbage. The injected dose is read as a whole number, so a dose such as 370.5 MBq loses its fraction. Both should read correctly: 4-byte integer data as integers, and the dose at full precision. Files whose format does not say "integer" should still read as floats, as they do today.

Right now the reader picks the data encoding by switching on bytes per pixel. Only a value of 2 maps to an integer type, using UInt16Bits when the format contains "unsigned" and Int16Bits otherwise. Every other size, including 4, falls through to Float32Bits. So a 4-byte signed or unsigned integer image is reinterpreted bit for bit as floats. I will add a case for 4. It returns Float32Bits unless the format contains "integer". With "integer", it returns UInt32Bits when "unsigned" also appears and Int32Bits otherwise. I key on "integer" rather than on "signed" because a plain "signed" format at 4 bytes must keep meaning float. That way files that read correctly today do not change, and the default for 0 and other sizes stays float.

The dose issue has a separate cause. With the combined dose entry, field 0 is read with GetInt, which drops the fraction. Reading it with GetFloat instead fixes that, and the unit still comes from field 1.

For the test, I will set InjectedDose to 370.5 MBq on the written file and assert that the reopened header has 370.5 to three places. For the integer case, I will write Scan12 with Float32 data. Then, for each matching header, I will change "!number format:=signed" to "signed integer" and convert every 4-byte value in the data file, the header path minus ".hdr", from float to Int32, both big-endian. Reopening must still pass AssertSame. The conversion truncates, so this only holds because the test image values are probably whole numbers. The test also assumes the data file is written big-endian. The UInt32 path is not covered and is probably worth a look later.